If a worker's home house is demolished while the worker is out, for example carrying wood back from a tree, the game breaks when the worker reaches home or goes into Wait. The worker should instead deliver its load to the town hall and then be gone.

In the base unit, both the Wait setup and the CurrentState setter use ownbuilding without a check. The first reads ownbuilding.ConnectedPoint to move the unit off the building. The second calls ownbuilding.UnitIn(this) when the unit enters Wait. Worker does the same with ConnectedPoint, and in Run it compares TargetBuilding.GetType() against ownbuilding.GetType(). Once the house is demolished, ownbuilding is gone. Unity's overloaded null check treats a destroyed object as false, so every one of these lines can fail mid-return.

I'll guard each access with a simple truthiness check on ownbuilding instead of adding a reassignment step on demolition. If there is no home building, CurrentPosition keeps its old value. For the home-type comparison, Worker falls back to typeof(Main), so a homeless worker treats the town hall as home and still unloads there. The unitback game-state update and RunFreeUnitWork still fire. The test should build a worker house and send its worker for wood, then demolish the house on the way back. It should check that the wood arrives (25) and that only one worker remains.